Each time the mecha explodes, another "stop play" handler gets attached to the explosion clip, and none is ever removed. After several explosions they pile up and all fire together. The explosion should still hide itself when it finishes, but with only one handler attached no matter how often it happens.

In the explosion routine, the mecha turns on `mechaExplosion`, starts the "Default" sequence, and subscribes a lambda to the `GAFMovieClip`'s `on_stop_play` that deactivates the explosion. Each call creates a fresh lambda, and an anonymous delegate can't be unsubscribed later. So the handler list grows with every explosion, and each stop calls `SetActive(false)` once per past explosion. That's wasteful, and it keeps this object referenced from the clip.

I'll move the body into a named instance method taking `GAFInternal.Core.IGAFMovieClip`. Before subscribing with `+=`, I'll unsubscribe it with `-=`. Removing a handler that isn't subscribed is harmless, so the first explosion works too, and later ones end with exactly one subscription. A guard flag could do the same, but it adds state that the unsubscribe-then-subscribe pair doesn't need. The jetpack script has the same pattern and gets the same fix. A test should make the mecha explode repeatedly and check that the clip carries one handler and that the explosion deactivates when playback stops.